When two plugins each register a custom property with the same key, a plugin setting or reading that key can end up touching the other plugin's property. Each plugin should only write and read the property it registered itself, whatever other plugins have called theirs. Otherwise one plugin's values leak into another's, and plugins that happen to pick a common key like "serial" corrupt each other's data.

Inside PluginHost, the value get and set calls probably resolve the key against the definitions by name alone, with no check of which plugin owns each one. With two definitions both named "serial", the first match wins, so the second plugin can write into the first plugin's property and read it back from there. The lookup has to be narrowed to definitions owned by the calling host, identified by the plugin id string the host is constructed with. I would rather scope the existing lookup than reject duplicate keys at registration time, because plugins cannot know which names other plugins use. The unscoped lookup is probably also used for the other value calls on the host, and those need a look as well.

The test should register "serial" under two hosts, "first" and "second", and have "second" write "S-2" to a device. It then checks that "second" reads "S-2" and "first" reads null. That fails if the value lands on the wrong definition, or if reads are not scoped. Registering "first" before "second" matters, because an unscoped first-match lookup would then pick the wrong definition. The hosts can take null for the dependencies that these calls do not use.